The new quest system needs to count amulet use ("use amulet X N times"), but the amulet code tells no one when an amulet is spent, either outside a round or inside one. Quest tasks should be able to hear about each use, with its amulet and amount.

Today AmuletsManager has two paths for spending amulets. The out-of-round path may add the id to activeAmulets and save the game. UseInGame takes up to the owned count from storage through the storageManager. Neither path raises anything a listener can hook. The other managers (chests, experience, screenshots, Facebook, hidden-object rounds) are each getting a plain C# event for quest tasks to subscribe to in Start and drop in Stop. So I am giving this class an AmuletUsed event that carries the id and a count, and using the same null-checked invoke style as the rest.

The out-of-round path reports a count of 1. I raise it after the activeAmulets block rather than inside it, so it fires whether or not the id was already active. UseInGame reports the count it was asked for. The storage removal is capped by GetOwnedCount, so whether the reported figure should match what was actually taken still needs a look. A test should pin down one event per call, with the right id and count, on both paths.